The hero's ultimate button is meant to fill from charge gained through kills, but the hero has no per-kill charge value configured, so kills do not progress the ultimate. Each kill should add a fixed share of charge. The rifle aim line also needs retuning.

The hero setup in this static builder configures the model: hit audio, zombieHolding, an ultimateCooldown of 10, delayDash and team colours. It gives no amount for how much charge a single kill is worth. The UI side now fills the ultimate button from charge rather than time. It adds the model's ultimateCharge to specialCharge on each zombie kill offline and through onCharKilled. So the hero has to supply that value, or it adds nothing. I set ultimateCharge to 0.2f on the model instead of hardcoding a number in the UI, so each character can tune its own rate. If full charge is 1, that probably means five kills fill the button. I still need to check where specialCharge is capped. I leave ultimateCooldown as it is.

While tuning the hero I also raise the RifleLine's valorPosition from 10 to 40. Its exact visual effect still needs checking in play. I also need to confirm that onCharKilled only fires for kills the hero itself makes, because the handler ignores its killed and killer arguments. A test should check that one zombie kill in offline mode raises specialCharge by exactly 0.2 and refreshes the button fill.